Several field classes each have an internal helper called UpdateLookupValue, and in most of them it has nothing to do with lookups. Here it recomputes whether range checking is active after MinValue or MaxValue changes. The name misleads anyone reading or debugging the code. Each helper should be named for what it actually does.

In this float field class, SetMinValue and SetMaxValue store the new bound and then call UpdateLookupValue. That method only sets FCheckRange to true when either FMinValue or FMaxValue is nonzero. Nothing about lookups is involved. The same misleading name sits on unrelated helpers in sibling classes: the currency field's range flag, the BLOB type getter, the nested dataset getter, the object field's dataset propagation, and the boolean field's default display texts. So I'm renaming each one by its job rather than keeping a shared name. I'm calling this one UpdateCheckRange, and the currency field's equivalent gets the same name.

The behavior stays identical. The comment's edge case remains: Min = Max = 0 turns checking off, so a 0..0 range cannot be enforced. Every caller has to be updated, including the setters here and any call sites in files I haven't touched yet, which I still need to check. A test should confirm that setting one nonzero bound turns range checking on and that zeroing both turns it off.